The import tool mispairs spreadsheet values with their headers. In Excel XML sheets, a row that skips a column (for example via a cell index) or has a cell without Data shifts every later value one header to the left. CSV headers with empty fields shift the later columns the same way. Separately, if setup fails before the log file is open, such as with an unusual INI file, the user gets no useful message. Values should land in the column they belong to, and early failures should print an error and exit nonzero.

Today the Excel path selects only Cell elements that have a Data child and pairs those values with headers by position. A cell that is left out, or present without Data, is simply not counted. Every value after the gap therefore moves one header to the left. The header row is read the same way, so both sides drift. The CSV path has a similar mismatch. The header is split with RemoveEmptyEntries, while data rows are split with None, so an empty header field drops out and the data columns no longer line up. I plan to read each sheet row into a list of strings indexed by column through a rowCellValues helper, use it for both the header and data rows, and split the CSV header with None. An empty header field then ends the columns, as the existing loop already does when it breaks on "".

I could patch the XPath to select every Cell and take InnerText. That would fix cells without Data but not cells skipped by an index attribute, which is how spreadsheet tools write sparse rows. A helper that probably honours ss:Index and fills the gaps with "" covers both cases in one place. Rows shorter than the header already fall into the existing branch that supplies a missing value, so trailing cells stay empty.

The catch at the end only logs. When the exception happens before logWriter exists, that logging has nowhere to go. I want that case to write "Error message: " plus the exception text to the console and call Environment.Exit(-1). The host probably reports that as 255, which is what the test should expect.

In the tests, the Excel case gets a fourth Owner header and a second row that skips to column 4 with ss:Index. The expected values are "Audit:A-1:Open:" and "Review:A-2::Bob": status is empty for the second row, and owner is empty for the first. For CSV, a second run with only id and status should update the existing object's status to Open, log "Updated object <id> ()" and report "Total of 1 rows processed". For the early-failure path, an INI whose last line is the folder entry, with no trailing newline, should end with exit code 255 and "Error message: " on the console. Exactly why that file fails still needs a look in the INI reading code.